After a user saves changes through a builder (a detail pane's Save, a dialog's OK or Apply, or answering Yes to the "save changes?" prompt), the database's last-modified date is not updated. Help > About then shows a stale "DB Last Modified" date. Every completed save should record the modification.

Abstract_Builder has three places where a save can succeed. The OK path calls Save_Records and then sets _DialogResult before Close. The Apply-style path saves and then refreshes the save point. The unsaved-changes prompt's Yes branch saves and returns True. None of them tells the data instance that the database changed. The class library can't reach the application's CurrentPELTALINDataInstance, so I'm giving AbstractBuilderControl a shared AfterSave action. MyApplication's shared constructor sets it to call UpdateLastModified. That keeps the library free of any dependency on the app. Putting the call inside Save_Records instead would probably affect other callers I haven't traced, so I'm firing it only at points where the user-facing save completed.

The hook runs only when Save_Records returns True, so a failed save leaves the form open and records nothing. It uses ?.Invoke, so it's harmless when nothing is wired. The same call belongs in AbstractBaseDetailPane's save and in AbstractBuilderControl's own prompt. The test should save a new Project Unit from the pane and then check that About shows today's date.